Looking up a record that doesn't exist seems to leave a database connection open, and two requests listing at the same time may interfere with each other's connection. The tests should catch any leaked handle on the site's Access database, so that these leaks can be fixed and stay fixed.

The test support class has helpers for running code inside a hosted request and rendering controls to strings. Nothing in it can tell whether a connection is still open after a call returns. The likely cause of the leak is a GetModel path that returns an empty model when the row is missing without closing its reader or connection. The provider gives me nothing to count open connections, but an open connection holds the .mdb file open. So I count this process's descriptors in /proc/self/fd whose readlink target equals Server.MapPath("~/App_Data/SellaLor.mdb"). That ties the helper to Linux and to HttpContext.Current, so it only works inside Site.Run.

readlink does not null-terminate and returns its length, or -1 if a descriptor closes during the scan. I decode only that length and skip non-positive results, and the comparison must be exact. The model tests should then delete or look up a missing ID, check that the result is empty, and assert a count of zero. A separate two-thread listing test covers the shared connection. The data-access fixes themselves still need a look.